When the GPS log page runs a logger data transfer or a logger data erase and no radio is connected, the user gets no clear "no response" message. The serial send routine falls through as if still processing. Both operations should report the standard timeout dialog that names the command that got no reply, so users know the radio did not answer.

Right now sendSerial, and the similar retry loop after it, send the command and wait up to Timeout on each of up to RetryCount tries. Then they return whatever _Status holds. If nothing answers, that status is still Processing, and the doc comment says so outright. Callers probably only look for a real timeout through SerialStatus.TimeOut or Timeout. The enum comment says those values, like Idle and None, are compared but never set. So a dead port never reaches the timeout dialog. The smallest fix is to map a leftover Processing to TimeOut at the end of both loops. That way the caller's existing comparison fires, and I don't have to teach every caller to treat Processing as a failure. I'll update the summary comment and the enum comments to match, since Timeout and TimeOut now mean "no reply".

The test should run the program with a Radio built on null, so nothing answers. It sets YCE12Utility.Timeout to 200 so retries stay short. It should drive both the transfer button, answering the file prompt with a path, and the erase button. Then it waits until four messages exist and asserts that messages 1 and 3 are both Dialog00_12 formatted with SendCommand.Sync. That pins down that the sync step times out and the user is told.